The save and gallery tests leave important behaviour unchecked. Text styles such as bold, italic and underline are never confirmed to survive a save and reopen. The failed-save test only covers reopening a gallery page. It never asks what happens when a save fails at the moment a promo would normally appear, whether the page keeps its name, or whether the next save writes one clean set of files. Leaving the canvas can now bring up an ad, so tests that just wait a few frames are fragile. I want tests that pin all of this down.

Right now the Text helper makes a plain text. It presses the Text tool, taps, types, confirms, and taps away. Nothing ever presses a style button, so the gallery test only checks that "One" and "Two" come back as texts. Whether their font style is kept is never tested. I'll give the helper an item index and a list of style button names. After the text is made it presses Canvas/ZoomContainer/StampsAndTexts/{item}/Toolset/ButtonBar/Buttons/{name}. The saving run makes "One" bold and italic as item 0 and "Two" italic and underlined as item 2, since the stamp sits at 1. The reopen side then compares TextField.fontStyle against the FontStyles flags, which needs the TMPro using.

Several tests leave the canvas with "back" or Home and then wait a fixed "frames 3". Leaving the canvas can now be followed by an ad. I'll switch those waits to the shared Game.AdClosed step, which the navigation and colouring tests also use now. It probably waits until whatever ad leaving the canvas brings up is closed, so the next press lands on the index and not on an overlay.

The failed-save test deletes the share PNG of an already saved page and puts a directory in its place. Then it reopens from the gallery, colours and goes back. That only covers overwriting an existing name. The more interesting case is a fresh page, whose name gets a timestamp when it is saved. I can't know the exact second the save happens, so I'll create directories at the share-picture path for each timestamped name over the next 30 seconds. That blocks any save in that window. After the notice's OK I delete those directories so later saves can succeed.

The timing of the failure matters. The page is opened and left twice first, so the third way back is the one where a promo would show. The test has to prove the failure notice is what appears, not the promo. It checks the notice text "Saving has failed. Is your storage full?" and that no file starting with Pages.Name is left behind. BoolSaveNecessary must stay true, and the coloring must still carry the bare Pages.Name, not a half-assigned timestamped name. Pressing OK has to finish the way back to the index with no popup left open. That is the edge case I most want pinned down, because a promo queued behind the notice could easily be left hanging.

Then I remove the blocking directories and pause and resume to trigger a save. Exactly Files.Length files should exist for the page, all under one name matching Pages.Name plus the time pattern. A leftover first name would show up as a second set. Reopening that save from the gallery should load it as LoadedColoringPage. The page sprite should be the 96-wide test texture, which proves the saved drawing is what comes back.

Two smaller points. The old-binary test writes NAME.csl with BinaryFormatter from the test assembly. I'll assert that the file contains "Assembly-CSharp", because the app's types are compiled into that assembly and the stored type names must point there for the app to read them back. That assumption probably rests on how the test build names the assembly, so it needs a look. I'll also drop the "job N" numbering from the comments and the issue number from the summary, and say plainly what each test covers instead.